When the avatar setup categories finish loading, the CategoriesRefreshedMessage is delivered on whatever background thread ran the continuation. Subscribers then touch UI-bound state off the UI thread, which can throw or leave the view stale. The message should reach subscribers on the UI thread.

Right now the refresh starts two tasks, getTypesTask and getCategoriesTask, and a continuation runs after both. It checks whether either faulted or was canceled. If so, it publishes a CategoriesRefreshedMessage with nulls. Otherwise it publishes one with both results. Both branches use messenger.PublishOnCurrentThread. The continuation probably runs on a thread-pool thread, so handlers receive the message there. Handlers in the view models most likely update bound collections or properties, and doing that off the dispatcher thread is the fault.

The simplest fix is to publish through messenger.PublishOnUIThread in both branches, so each handler is marshalled no matter where the continuation runs. I could instead pass a UI TaskScheduler to the continuation. That would tie this method to a captured synchronization context, though, and the messenger already offers marshalling. Both branches have to change, because the failure path with nulls reaches the same handlers. The handlers themselves probably need no change, but I should check that none of them relied on running synchronously in the continuation. A test should confirm that subscribers see the message on the UI thread for both the success case and the faulted or canceled case.